The company export and contact import routines are hard to read because their locals have vague names. One name, SS, is reused for two unrelated things: the company-id file suffix in the export and the raw file text in the import. Contacts appear as Res and Test. The locals should have names that say what they hold, so future changes to this code carry less risk of confusion. What the routines do must not change: the same files written, the same contacts inserted.

The export routine serializes m_Company and builds a suffix, "_" plus the company id, which it keeps in SS. It uses that suffix for the company file and for each contact file, which it numbers with I. The contact list from m_GP.GetAllContactID sits in Res. The import routine loops over FileNames, reads each file's text into another local called SS, creates a CContact named Test, replaces it with the result of DeSerialiaze, sets id_societe and id from GetMaxID plus one, and inserts it. The same name SS means a filename suffix in one routine and an XML payload in the other. "Test" makes a real imported contact sound like scaffolding. Neither name tells a reader what the value is.

I will rename only the locals: SS becomes Suffix in the export and Xml in the import, Res becomes Contacts, and Test becomes Contact. I am keeping the scope to names rather than also reworking the loops or the open/close pattern around m_GP. A pure rename is easy to verify by reading, and it keeps any behavioural change out of this step. The existing comments about the suffix, the file numbering, DeSerialiaze returning a new instance and the id calculation stay as they are, and they still read correctly with the new names.

These are all method locals, so no other code depends on them. Nothing outside these routines needs to change. A test would pin down that behaviour is unchanged. Exporting company 42 should still write the company file with suffix "_42" and contact files numbered "_42_0", "_42_1", and so on. Importing should still give each contact the current company's id and an id one above the maximum returned by GetMaxID.